The query builder that turns a line-crossing direction into query constraints still uses the old direction names (AFromB, BFromA, ToLeft, ToRight, Any). The direction enums it depends on are moving to plainer names: Left, Right and Bidirectional, with Both for the cross direction. Until this builder follows, the project won't build. Behaviour must not change: the same zone order, normal direction and cross sign for each choice.

Today the builder does three things with a LineDirection. It compares the formatted direction text against the enum's ToString to pick a zone order: AFromB gives fZone1 to fZone2 and BFromA gives the reverse. It maps the direction to a NormalDirection: ToLeft, ToRight, or Any for Bidirectional and the default. It also maps it to a CrossDirection: Negative, Positive, or Any. The enum definitions are probably taking the Left/Right/Bidirectional/Both names, so every reference here has to follow. Other query builders and UI code are being renamed in the same way.

My plan is a straight rename of each member with the pairings kept. Left takes AFromB's role (fZone1 to fZone2, NormalDirection.Left, CrossDirection.Negative). Right takes BFromA's role. Bidirectional and the default fall to NormalDirection.Bidirectional and CrossDirection.Both. I am not adding translation shims. The catch is the string comparison. Because it checks against ToString, the text it expects changes from "AFromB" to "Left". Whatever writes lineDirectionValue has to emit the new names, and any saved query text that still holds the old names will no longer match either branch. I still need to check where that value is produced and whether it is persisted. Tests should fix the zone order for Left and Right, both enum mappings, and the fallback to Bidirectional/Both for anything else.